The hook class for `EngagedUserPanel` in the `On` namespace keeps its hook events and its `orig_`/`hook_` delegate types in one class body. We want the delegate types in their own block so the file's layout is consistent and easier to read and diff. Callers must see no change.

Right now the `On.EngagedUserPanel` static partial class holds the hook events first. The last one is the `UpdateContent` event, which adds and removes through `HookEndpointManager`. After it, in the same braces, come the delegate declarations, starting with `orig_Awake`. These are marked `EditorBrowsable(Never)`. Nothing is broken at runtime. The only problem is organisation: events and delegate types are mixed in one body, which makes the class harder to scan and compare. The other hook classes probably use the same grouping, but I still need to check that.

I plan to close the class body right after the last event and reopen it as another `public static partial class EngagedUserPanel` just before `orig_Awake`. Because both declarations are partial, static and public in the same namespace, the compiler merges them into one type. The event and delegate names stay the same, so existing subscribers keep compiling. I'm not moving or renaming any members, which keeps the change small.

The main edge case is modifier consistency: both parts must stay `partial`, or the build fails. A build check is enough here. If there is a test, it should confirm by reflection that `On.EngagedUserPanel` is still a single type that exposes both the events and `orig_Awake`.